On the GoalQuest screen, "Days Left" comes out negative while goal selection is still open, so users see a minus count instead of the days remaining until selection closes. Separately, after a user saves a chosen goal, the confirmation view shows the reward points and the goal target in each other's places. Both should show the correct values, because users decide which goal to pick from these figures.

In the GoalQuest response handling, DaysLeft is set to (dt6 - dt4).Days. dt6 is now in UTC and dt4 is the goal-selection end, so while selection is open the result is negative. The comment even says so. I am reversing the subtraction to (dt4 - dt6).Days so it counts forward to the end of selection. The later override when the promotion period is running stays in place. I am not clamping or taking an absolute value. Once selection has ended, a negative count is probably handled by that override or by the promotion state, and that still needs a look. The comment needs rewording to match.

In the save path, SelectedRewardsPoints is assigned userSelectedReward[0].Target and SelectedRewardsTarget is assigned .Points, which is a plain swap. I am assigning each from its matching property. A test should start GoalQuest and assert that the Days Left label shows the expected positive count, with some slack for the time of day. It should then select a goal and check that Goal Target and Reward Points each show their own values, for example 90 and 800 for Goal #2.